The real-time Socket.IO client never connects to the right place. Its port is declared but never used, no server address is set before connecting, and nothing starts a connection when the component wakes up. It also ignores the server's user-response, over and member-dropped events. The client should connect to the configured real-time server on that port at startup and react to these three events.

Right now `Awake` wires the lobby handlers and "InGame", starts the `SendHeartBeat` coroutine, and then only calls `DontDestroyOnLoad`. `Connect` only calls `io.Connect()` when `IsConnected` is false, so whatever URL the socket component already holds is used. `Port` is 3000, but its own doc comment says nothing uses it. So the heartbeat runs with no connection ever started. The events "OnResUser", "OnEvtOver" and "OnUnnaturalDisconnect" are never registered. `SocketP2PAnalyzer.OnUnnaturalDisconnect` is private and has no slot in the P2P `Delegators` table, so it is never reached. It is being made public so I can bind it directly as a server event.

I'll set `io.url` inside `Connect`, just before `io.Connect()`, and not once in `Awake`. I build it from `NetworkURLHolder.RealTimeServerURL`, `Port` and the "/socket.io/" path, using the "ws://" scheme. Doing it there means every later reconnect picks up the current host. I then call `Connect()` from `Awake` after the handlers are registered. That way no early event arrives with nothing bound to it.

Two things still need a look. First, whether `RealTimeServerURL` is already filled in when `Awake` runs. Second, whether `SendHeartBeat` copes with emitting before the socket connects.

A test should pin down:
- the exact URL string,
- that all three new events reach their analyzers,
- that `Connect` does nothing while already connected.